Running Set-SMHVDataSet with VMs from two registered hosts does not work today. The command can hang, and the VMs can end up under the wrong host. The command should put each host's VMs into the dataset, so that Get-SMHVDataSet lists both hosts. A regression test should cover this.

Right now FindHost returns the first registered host no matter what name it is given. With two hosts registered, every -VMs entry therefore resolves to the same host. The waiting is also fragile. The setter raises runningTasks with ++ and busy-waits while it is above zero. The enumeration callback lowers the counter only on OperationDone with a non-null child list, so a failed or empty enumeration leaves the loop spinning forever. The callbacks run on other threads, yet the counter and hostsmObject are changed without any synchronization. I will make FindHost compare names case-insensitively. I will lower the counter on failure and on a null child list, and use Interlocked for the counter plus Volatile.Read in the wait loop. Additions to the shared lists go under a lock. The same counter logic in the AddDataSet path gets the same fixes.

The test registers localhost as a second host and creates ds2 with vm1. It then sets VMs on HostName and localhost and checks that the Hosts line shows both hosts, in either order. Cleanup goes in a finally block.